For staff lines with CodNivel1 "91" whose CodNivel5 does not end in "4", the classes and disciplines shown for the line come from the line's class and discipline filters. Today each filter holds only one value. A staff member who teaches several classes or disciplines ends up with too few or no selected classes and disciplines, and the wrong NumAlunos. The filters should accept several class ids and several discipline ids. An empty filter should still mean "all", and only planned entries should be kept.

Right now FitroLidsTurmas and FitroLidsDisc are strings read from rw_LinhasCargosxFoncionario. They are compared by equality with x.IdTurma and x.IdDisciplina of each entry in Linha_Horaria.Tipo.LstTurmasDisciplinas, with "" meaning no filter. The same equality test against x.PkTabela then trims ListaDisciplinasSel. Because the test is plain equality, a filter can only ever match a single class and a single discipline. Anything else, such as a list of ids in one string, silently matches nothing. Since NumAlunos comes from the selected classes, the student count goes wrong as well.

I want both filters typed as List(Of Integer). The emptiness test becomes Count = 0, and the match becomes Contains. For disciplines I match through x.LstDisciplinhas using Exists, so a relation entry is kept when any of its disciplines is in the filter. That is probably more faithful than the single IdDisciplina, if an entry can carry several disciplines; I should confirm that. ListaDisciplinasSel keeps its own filter on PkTabela, so disciplines outside the filter still drop out even when their entry is kept. Planificado stays required in both places.

This only compiles if the row's LidsTurmas and LidsDisc properties return List(Of Integer), so that type change and whatever fills them must come along. They must never return Nothing, or Count will throw; an empty list is the "all" case. Tests should cover these cases:
- empty filters keep every planned entry;
- one id and several ids select exactly the matching classes and disciplines;
- an entry with a mix of matching and non-matching disciplines is kept but its other disciplines are excluded from ListaDisciplinasSel;
- unplanned entries never appear;
- NumAlunos reflects the selected classes.